Constructing a Panel through the single-argument `Panel(Parameter)` constructor crashes. It passes a null system, and the main constructor then dereferences it to load the category sprite. The attack-scale update for low categories also dereferences `system_`. Panels built without a system should construct and work without throwing. The documentation comment should describe the real behavior.

The main Panel constructor sets `sprite_.sprite2D` from `system.inspector.panelSpriteParts`, indexed by `WeaponCategoryOperator.toInt(weaponCategory_)`, and then calls `SetDimensions` from that sprite's rect. The convenience constructor `Panel(Parameter)` forwards `null` as the system, so it throws immediately. Its comment even admits this. Separately, the method that handles `intCategory < 3` adds `system_.getPanelAttackScaleOffsets(intCategory)` to `parameter_.attackScale`. That is a second null dereference for the same kind of panel. `system_` is probably assigned from the `system` argument.

I'll guard both sites with a null check instead of requiring a system or substituting a default one. Without a system there is no inspector to draw the sprite from and no offsets to apply. Skipping both leaves `sprite_` with whatever sprite and size the caller set on `parameter.obj`, and leaves `attackScale` unchanged. That seems the honest fallback. I'll rewrite the constructor comment to say the sprite load is skipped. A test should build a Panel with only a Parameter, confirm nothing throws, and confirm `attackScale` stays as given for a category below 3. With a real system, the sprite and the offset should still apply exactly as before.